Several step-parameter structs that are marshalled to the equipment repeat the same fixed buffer sizes as bare numbers: 16 for GUID-sized buffers, 520 for path buffers, 14 for control values, 33 for each condition block, and 30 and 100 for expression names and strings. These values are copied across several structs, so a size change has to be hunted down by hand, and one missed copy silently breaks the binary layout. The sizes should each be declared once and used everywhere, and every struct's marshalled size and field offsets must stay the same.

Right now every fixed-size byte buffer in this step struct declares its length as a literal in the MarshalAs attribute. btSimGuid is 16 bytes, TPath and TOldPath are 520 each, btControlValue is 14, the five bt80StepConditon buffers are 33 each, limtcondtion1expre1 and limtcondtion1expre2 are 16, szExpressionName1 and 2 are 30, and szExpression1 and 2 are 100. The sibling step structs in this namespace repeat the same literals for the same fields. Nothing ties these copies together, and the doc comments repeat the numbers too.

That is the real problem. These structs describe a binary layout the equipment expects. If one size ever changes and one copy is missed, the struct still compiles, but every field after it moves and the data read or written is wrong. Named constants give each size one source of truth and let me search for a length by its meaning. I want GUIDLENGTH = 16, MAX_PATH = 520, CONTROL_STEP_PARAM_LENGTH = 14, CONDITION80_LENGTH = 33, EXPRESSION_NAME_LENGTH = 30 and EXPRESSION_LENGTH = 100. Attribute arguments must be compile-time constants, so these have to be const fields (not static readonly). The code names them without a qualifier, so each struct must be able to resolve them from where it is declared. I still need to check where each struct sits and whether any of these names already exist with different values.

There are two traps. First, MAX_PATH usually means 260 characters on Windows, but here the buffer is 520 bytes, which the comments explain as 260 two-byte characters. The constant has to hold 520, or both path buffers shrink and everything after them moves. If someone later "fixes" it to 260, the layout breaks, so the constant needs a comment saying it is a byte count. Second, limtcondtion1expre1 and limtcondtion1expre2 are also 16 bytes, but they hold expressions, not GUIDs. Using GUIDLENGTH for them works today because the numbers match, but it ties two unrelated sizes together. I am keeping that mapping for now because the sibling structs get the same treatment. It is worth checking whether these fields deserve their own constant.

I am not touching types, field order, packing or the comments that describe sizes in bytes, so the wire format should stay exactly as it is. I am also leaving alone any literal whose meaning I can't name with confidence. A constant named after the wrong concept is worse than a plain number. The same substitutions have to go into the sibling step structs so that every copy of each size points at the same constant. I need to check the remaining files in the namespace for leftover literals on these fields.

One alternative the code hints at is a single shared size per struct, or computing sizes from Marshal.SizeOf. That would not remove the duplication in the attributes, because SizeConst has to be a literal-valued constant anyway. Plain const fields are the smallest change that fits how the attributes work.

For tests, the key check is that nothing in the layout moves. I would check Marshal.SizeOf for each affected struct against a value recorded before the change, and Marshal.OffsetOf for fields that come after the buffers, such as dwMainAuxDelayTime, limtcondtion2, stCtrlStep and the fields after szExpression2. I would also round-trip a filled struct through a byte buffer and make sure the arrays marshal with their expected lengths. That last check matters most for the path buffers, which depend on MAX_PATH being 520 and not 260.